When the Thai language is selected, the month dropdowns (for example the Dues month list) do not reliably show Thai month names; depending on the host's globalization data they may come out wrong or in English. Thai users should always see January as "มกราคม" through December in Thai.

Right now `Month` builds a `DateTimeFormatInfo` from "th-TH" or "en-US" based on `langID = 2` and calls `GetMonthName(m)` for m from 1 to 12. The Thai text therefore depends entirely on the culture data the runtime provides. That probably differs between environments, for instance when ICU data is missing or invariant globalization is on. Thai rendering becomes environment-dependent, and that is what breaks. The year dropdown already seems to do its Buddhist-era offset arithmetically rather than through the culture, so spelling the Thai months out explicitly fits that pattern and removes the dependency.

I'll keep "en-US" `MonthNames` for English, since English data is dependable, and index both arrays with m - 1. `MonthNames` has a 13th empty slot, but the loop stops at 12 so that slot is never read. The Thai array must hold exactly twelve names in calendar order. A test should render the Thai page and assert that `RdoDues_DdlMonth` contains the option with value 1 and text มกราคม.